The code that lists set task-type flags, both as localized names and as "@"-prefixed core type names, should skip the zero member without assuming a particular underlying integer type for ApiTaskType. Today it is tied to signed 64-bit values, which can break if the enum widens.

Both loops walk Enum.GetValues over _types. They skip the zero member, because HasFlag is always true for it. For every other flag that is set, they emit either a localized name or "@" plus the matching TASK_TYPE. The zero test converts each value to ApiTaskType and then to long before comparing. That extra conversion ties the check to a signed 64-bit range. If the underlying type of ApiTaskType becomes unsigned 64-bit, probably to make room for more flags, a top-bit value turns negative in an unchecked context. In a checked context it could even throw.

C# lets an enum be compared directly with the literal 0, so I compare (ApiTaskType)val with 0 and drop the long cast. Swapping in a ulong cast or Convert.ToUInt64 would only move the type assumption somewhere else. The (TASK_TYPE)(ApiTaskType)val conversion stays, so TASK_TYPE probably has to accept the same values; that still needs a look. A test should cover a flag set that includes the highest defined bit, confirm the zero member never appears, and check both the localized names and the "@" list.